The JSON helpers in this class mangle data in both directions. When parsing JSON into a DataTable, the text kept after the marker still includes the marker itself, even though the comment says it is cut off. Any field value that contains a colon is truncated at that colon. When turning a DataTable into JSON, column names or values containing double quotes or backslashes produce broken JSON. Values should round-trip intact and the output should always be valid JSON.

In the parsing method, once the marker `temValue` is found at `index` (and only when `index > 0`), the code takes `m.Value.Substring(index, m.Value.Length - index)`. That starts at the marker, so the marker text stays at the front of `v` and ends up in the first row that `Split('#')` produces, which contradicts the comment. The fix is to start the substring after the marker by adding `temValue.Length` to `index`. The single-argument `Substring` also removes the length arithmetic.

The per-field extraction uses `Split(':')[1]`. It drops everything after a second colon, so times, URLs and similar values lose data. A field with no colon at all throws an out-of-range exception. Taking everything after the first colon with `IndexOf(':') + 1` keeps the whole value. When there is no colon, it falls back to the full string (IndexOf gives -1, so the substring starts at 0) and no longer throws. The quote stripping and the full-width colon replacement stay as they are.

`DataTable2Json` writes column names and cell values raw between quotes, so a value containing a quote closes the string early. I plan a small private helper that escapes backslashes first and then quotes. The order matters: doing quotes first would double the backslashes just inserted. I apply it to both the column name and the cell text, and update the method's comment to match. Tests should cover a value with several colons, a field without a colon, a marker not at the start of the input, and a DataTable whose cells contain quotes and backslashes, with the output parsed back by a real JSON parser.